After the protection service restarts and the connection reconnects, the scan service cannot run its next scan. Reconnecting tries to detach callbacks from the scanner that belonged to the service that has gone, and that call fails with a COM error. The reconnected scan service should log that failure and carry on. Its next scan should run and report completion exactly once. Separately, a scan of an empty path should complete, and after the scanner shuts down the following scan should still run.

When the connection comes up again, the scan service's reconnect path checks `_scanner`. If it is not null, it calls `UnsubscribeFromCallbacks(_scanner)` and then creates a new scanner with `CreateScanner()`. After `ProtectionServiceHost.Stop()` and `Start()`, the old scanner belongs to a service that no longer exists, so unsubscribing from it throws a `COMException`. That exception escapes before the new scanner is created. The scan service is left on a dead scanner and the next scan cannot run.

I'm wrapping only the unsubscribe in a catch for `COMException` and logging a warning through `_logger`, which may be null. Then `CreateScanner()` runs even when the unsubscribe throws a `COMException`. I'm not skipping the unsubscribe outright, because in an ordinary reconnect the old scanner is still alive and its callbacks should be dropped. I'm also not catching everything, because other failures should still surface. The file needs `System.Runtime.InteropServices` and `Microsoft.Extensions.Logging` imports. The constructor with `NullLoggerFactory` probably already supplies the logger, but I should check.

The restart test builds a `ScanService` and a `CleanService`, connects, restarts the host, and reconnects with `isReconnecting: true`. It then scans a folder and asserts there is exactly one `ScanState_Completed`, to catch duplicate completions from stale callbacks. It also asserts the quarantine is empty. A second test pins down the empty-path case. That scan completes with zero scanned items, and `ShutdownAsync` returns the state to idle. After that, a real scan counts two items.